The component counter view model in Planned Maintenance no longer compiles. The shared view-model Enumerations is now a static class rather than a namespace, so the old import fails. The file needs to build again with its enum references resolving to the same types as before.

The file imports EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations with a plain using. That only works while Enumerations is a namespace. Now that it is a class, the directive is an error. Switching to using static brings its nested enums back into scope without touching call sites. Fully qualifying every enum reference would also work, but that means far more edits, and the sibling Planned Maintenance view models are being fixed the same way.

The catch is name collisions. The file also imports EvraTo.DataServices.Shared.Enumerations.Vessel. With the static import, VesselSpecificAttributeType probably becomes ambiguous, so I pin it with an alias to the Vessel one, which the counter code most likely relies on. That assumption still needs a check against each usage. I also drop the PlannedMaintenance.Model and Properties imports, which look unused here. The test is a clean build, plus confirming that attribute-type values used by the counter still compare correctly.